Several installer tests do more than their names say and are fragile because of it. The image-downloader cache test downloads real files, then disposes the shared backend stub and starts a new one partway through, only to show that cached files are reused. The detect-manager test downloads and extracts a newer version before it gets to the case it is named for. I want each test to check one behaviour directly. Cache reuse should be shown from files already in the cache, with proof that no request went out, and the same-version test should cover only that case.

The cache test now builds logo, USP and media downloaders, downloads three images from the stub, and checks their paths in the cache folder. Then it calls `_stub.DisposeAsync()` and downloads the logo and media again, so a matching path can only have come from the cache. After that it starts a new `BackendStub`, builds a new `StubHttpClientFactory` and a second logo downloader to check that a missing image returns an empty string. It ends by counting 3 files in the cache folder. So the test proves cache reuse by taking away the server, and it changes `_stub` and `_factory` for everything that runs after it in the same fixture.

I can show the same thing more directly. I write "cached" into `emily3.png` and `emily3_emily3_media1.png` before any call. The logo and media downloaders should return those paths. The factory should record no requests, and the logo file should still read "cached", which shows it was not overwritten. This reads the outcome straight from the cache rather than inferring it from a dead server. The stub and factory then stay as the fixture created them, and the failing lookup for `none.png` can use the same logo downloader. I am relying on the stub factory keeping a list of requests. If it does not do that yet, it needs to.

The USP downloader served only the download half of the old test, so I drop it from this one. I still need to check whether USP downloading is covered somewhere else in the project, and add coverage if it is not. The cache should hold exactly the two seeded files at the end, so the expected count becomes 2 instead of 3. The two failing cases, a missing image and an empty URL for media, must leave no file behind.

In the detect-manager test, the first part downloads `latestDM.zip`, extracts it to a new folder and checks for `DetectManager.txt`. Only after that does it rewrite the manifest to the installed version and expect an empty result. I will keep the manifest rewrite and the empty-result assertion, and rename the test to `TheSameVersionIsNotDownloadedAgain`. Download and extraction of a newer version are probably tested elsewhere. I need to confirm that before removing them here so the behaviour keeps its coverage.

The same cleanup probably fits other test files too. A big-data test that first sends through an unconfigured client could keep only the swallowed-failure case. In the diagnostics tests, a separate test for a report built from `DiagnosticsInfo` overlaps with the exception-based report test. That exception test can instead assert the fields it produces: source as the exception type name, detail containing the message, and empty actions.

The tests that remain should fix a few outcomes. A cached file is returned by path without any HTTP request and keeps its content. A missing remote image or an empty URL returns an empty string and writes nothing. A manifest whose version equals the installed core file's version produces no download. Once none of the tests rebuild the stub, the order in which they run should stop mattering.